When the reward panel is shown with no loot after an earlier reward that had items, the old item icons stay visible next to the "no loot" label. An empty reward should show only the no-loot label, with no leftover icons from the previous display.

Right now the method gets the item list from _config.Reward. If the count is zero, it turns on _labelNoLoot and returns at once. The loop that deactivates every pooled icon in SpawnedIcons comes after that early return, so it never runs for an empty reward. The comment explains that icons are pooled across shows and are all hidden first for exactly this reason, but the empty path skips that step. So icons from a previous, non-empty show stay active.

The fix is to hide all the icons first and only then check for zero items and show the label. That way every path starts from a clean pool. I could also deactivate the icons inside the zero-count branch. I don't want that, because it would copy the cleanup into two places. A test should show a reward with items, then a null or empty reward, and check that no icon in SpawnedIcons is active and that _labelNoLoot is. A null Reward takes the same path, since itemCount falls back to 0.